The SurfaceTrimmer trim and smooth defaults are stored in two places. They exist as public constants on AnPtCloudEngine, and they are also written as literal numbers in the parameter defaults of RunSurfaceTrimmer and ConvertToPLYMesh. The doc comment even admits that the methods don't use the constants. If someone changes one place, the others silently drift apart. The defaults should come from a single place so they can't diverge.

Today DEF_SURFACETRIMMER_TRIM is 6 and DEF_SURFACETRIMMER_SMOOTH is 5. RunSurfaceTrimmer and ConvertToPLYMesh each hard-code nTrim = 6 and nSmooth = 5, and the summary comment on the constants says the methods "do not reference these constants". Nothing ties the three together, so editing a constant would not change what a caller who omits the arguments actually gets. I'll make the methods' default parameters refer to the constants directly. C# optional parameters require compile-time constants, and a const uint qualifies, so this compiles with no overloads or nullable sentinels. Inside AnPtCloudEngine the bare names resolve. ConvertToPLYMesh lives in another class, so it needs the qualified AnPtCloudEngine.DEF_... form.

The values stay 6 and 5, so behaviour is unchanged for existing callers. One caveat is that default values are baked in at the call site, so external assemblies only see a future change after they recompile. The doc comment on the constants should now say they are the defaults. The param docs saying "Default 6" and "Default 5" still repeat the numbers and could drift again. A test could call both methods without trim and smooth and confirm the values passed through match the constants.